The Renteria prefix table, along with other code that refers to the instrument kinds, no longer builds after the move from Autolab to Renteria naming. Every supported instrument should still map to the same file prefix, and the solution should compile cleanly again.

RenteriaPrefixes maps each instrument kind to a prefix. Renteria and Systat map to "AUT". µRenteria_III, µRenteria_III_FRA and CT797 map to "µ3AUT". UpdateBox maps to "USB", and Error maps to an empty string. The method names the type as bare Instrument, inside LanvaVan.Renteria.RenteriaHardware. The enum that holds these members lives in LanvaVan.Renteria.Ats, and there its first and third members are still Autolab and µAutolab_III_FRA, so Renteria and µRenteria_III_FRA do not exist yet. A bare Instrument probably also binds to some other type here, or is ambiguous. I'll rename those two enum members, keeping the values 0 and 2, and qualify the type as Ats.Instrument. That is clearer than adding a using, which could clash again.

Other places need the same treatment. The dialogue's Reset and DialogueResult should use Ats.Instrument. Leftover TheAutolab and NoAutolabConnection references should be renamed. The EPowerPStat mode, lamp and CR member names need a look too. A test should pin every key of the prefix dictionary to its prefix string, so that the rename cannot quietly change any mapping.